Several battle tests each repeat the same start-up steps: start the first battle, add spawn points, seed some client or meta entities, sync, look up the player's actor, send a spawn request for slot 1, and sync again. The copies have drifted, for example in how many times they service the connection after spawning. I want one shared way to reach a spawned actor, with only the per-test seeding differing, so the tests stay consistent and short.

Right now the ability cooldown test calls RoomTests.StartFirstBattle and RoomTests.AddSpawnPoints. It then creates the ability blueprint in contexts.client with the Dummy ability, the bastion_assault part, the toggle cooldown and isClientOnlyAbility, and calls connection.Service. After that it finds the actor with GetEntityWithSrvPlayerIdentity from the player's id, sends a SpawnRequest with SlotNumber 1, and services twice. The rifle and DoT tests repeat almost the same steps. The rifle one services only once after spawning, which is exactly the drift I want to remove. The one real difference between the tests is what gets seeded, and that seeding has to happen before the first Service so the room picks it up along with the client's upload.

So I'll move this into a RoomTests helper. It takes a callback that gets the battle contexts and returns the contexts, the connection and the server actor. I prefer a callback over a flag for each kind of seeding because the seeds vary: client ability blueprints, meta weapon definitions, global damage settings. This test passes its blueprint creation through battle.client and keeps using the returned contexts.server to find the ability parented to actor.spawnedCharacter.CharacterId. The rifle and DoT tests switch to the same helper. The test then pins down the following: the spawned character exists, its ability entity is there, and the cooldown refuses use until it runs out. The DoT test's check that the game is in the Battle state is a useful guard that the helper has synced far enough.